When driving the app from the console harness, I cannot give the player virtual currency. I can only click, press, release, wait, go back or show the screen. Testers need a command that grants a chosen number of coins, so that purchase and reward flows can be exercised without completing real offers.

The harness reads console lines until Host.HasQuit or the input ends. It splits each line into words and switches on the first word. Each case drives the Host: press, run for some seconds, press Escape for "back", or print Device.Show(). Any unknown word prints a usage line. After every command it calls Host.Frame(). Nothing in the loop touches currency. I plan to add a case that takes one numeric argument and hands it to FyberPlugin.VirtualCurrencyRequester.Grant. That is probably the same path a real offer-wall reward takes, so the game reacts as it would in normal play. I should still check what Grant does when it is called at this point.

I parse the amount with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That way "2.5" means the same thing on any machine locale. A missing or non-numeric argument does nothing. There is no error message, just as the wait command does nothing on bad input. The usage text needs "coins N" added so people can find the command. A test should feed "coins 100" and check that the balance rises. It should also check that "coins" on its own and "coins abc" are ignored.